When a squad (or the hero) begins a new attack while routines from an earlier attack are still running, both sets keep firing. This gives doubled muzzle flashes and bullets and more hits than one attack should deal. It shows up when an enemy is tapped repeatedly, or when an attack is retargeted while moving. Each unit should run exactly one attack at a time.

Separately, a squad's units do not turn smoothly from the way they currently face when the squad changes formation. Under a rotated parent they snap or swing wrongly. They should turn from their actual facing.

The attack start in UnitVisuals sets attacking, flips the shoot animator bool, and calls StartCoroutine for MuzzleFlashRoutine and BulletRoutine without keeping the handles. A second start before StopShooting has ended those loops stacks a second pair on the same unit. The cause is untracked coroutines. So I keep a Coroutine field for each one, stop any live one before starting the new one, and store the new handles. Guarding on the attacking flag instead would wrongly refuse a legitimate retarget, so I don't do that. StopCoroutine on a routine that has already finished is probably harmless, but the null check is still needed before the first attack. HeroUnit has the same pattern and needs the same fix. Its DamagePerSecond getter, which currently returns armor, also needs correcting. StopShooting should probably be checked to make sure it doesn't leave stale handles in a confusing state.

In the formation turn, oldRotation is read from transform.rotation, but the loop lerps transform.localRotation and the final assignment writes world rotation. Under a rotated parent, this mixes world and local space. I'll read and write localRotation throughout. The tests should check three things. First, tapping an enemy twice while the squad walks off yields one volley per unit at the first hit time. Second, the hero fires a bounded number of bullets over 90 frames. Third, the units of a turned squad rotate from their current facing.